The note recycler's Dispense call has three problems. When the device reports that note payout is not available, the request is quietly dropped and Dispense still reports success with nothing paid. If the device goes Fatal or is being stopped mid-dispense, Dispense waits forever. After roughly 24.9 days of uptime the poll timing breaks, because the tick counter wraps negative. Dispense should report failure when payout is unavailable, return instead of hanging when the device dies or stops, and keep polling correctly across the wrap. Otherwise callers believe money was paid out, or the unit freezes.

Today Dispense sets up its totals, sets `dispensing = true`, pulls `nextTick` to now, then sleeps in 100 ms steps until the pump clears `dispensing`. Whatever happens, it then sets `result.Success = true`. In the payout-check branch, the state machine in `PumpOne` logs "Note payout not available", sets `retVal = -1` and goes back to Idle. The comment there admits that Dispense then reports success with zero paid. The wait loop looks only at `dispensing`. So if an uncaught exception moves the device to Fatal, or the device is stopping or stopped, nothing clears the flag and the caller blocks for good. The poll gate is `Environment.TickCount >= nextTick`. Once TickCount wraps negative, a `nextTick` computed just before the wrap stays larger than the counter for a very long time, so polling stalls. The method's doc comment says as much.

For the payout case I'll add a field that Dispense resets at the start, alongside `empty`. The unavailable branch sets it, and Dispense reports `Success = !payoutUnavailable`. The request still ends by going back to Idle, so the pump keeps clearing `dispensing` through its normal path. I prefer that to having the state machine throw, which would send the device to Fatal for what is really a "can't pay right now" condition. For the hang, the wait loop also ends when `Status` is Fatal, Stopping or Stopped. If `dispensing` is still set after the loop, I throw "Device stopped" so the existing catch builds the failure result. For the clock, I compare `unchecked(Environment.TickCount - nextTick) >= 0`. The difference stays correct across the wrap as long as intervals are far below 2^31 ms, which the seconds-scale poll delays are. I'll update the doc comment to match.

One edge case concerns the `finally` block, which always clears `dispensing`. If Dispense throws during validation before it ever starts a dispense, perhaps while another request is in flight, that clear would cancel someone else's dispense. I'll track a local `started`, set it right after setting `dispensing = true`, and clear the flag only when this call set it. On the stopped path the flag is still cleared, so the pump won't resume a stale request if the device restarts.

Tests should cover these cases. A payout-unavailable response gives `Success == false` with "Paid 0". Moving the device to Fatal or Stopped during a dispense makes Dispense return a failure instead of blocking. A validation failure before the start leaves an in-flight `dispensing` untouched. The tick check should fire when `nextTick` sits just before the wrap and TickCount has passed it.